The partial files of Diagram_430768365afcda7429a4abebda0d3f2a pull in a long list of Phoenix.* and other namespaces they do not use. This keeps them bound to the old Phoenix namespaces. Each part should import only what it needs and still compile against Melnoro and AlvoDor.

In this partial file of Diagram_430768365afcda7429a4abebda0d3f2a, only Melnoro, AlvoDor and UnityEngine look necessary. The other imports probably come from a shared header that every diagram part gets: Phoenix.Animations, Phoenix.Dialogue, Phoenix.Sequence, Scotland.Discovery, AlvoDor.CustomExpressions and the rest. Leaving them in means a missing or renamed Phoenix namespace can break the build, and short names may resolve to the wrong type.

Sibling parts of the same class change alongside this one. There, calls spelled LogicManager.LogicManager.InterfaceManager or LogicManager.InterfaceManager resolve through Phoenix.LogicManager imports. Those calls need the fully qualified Melnoro.LogicManager.LogicManager so they no longer depend on the Phoenix using. One part also gains a Melnoro.Sequence import. In this file I can drop the extra usings outright rather than qualify names. I still need to confirm that nothing further down relies on a Phoenix or Scotland type. A full build of every partial of the class, with no unresolved or ambiguous names, is the check that matters.